When a user has many case files, the list of .xry files for the current user comes back as a reply larger than the default message quota. That call should still succeed and return every file. Today such large replies on the duplex connection do not reliably reach the client.

ProxyCall.Run first tries the call on a client built with the default size. It retries with the maximum-size binding only when IsQuotaExceeded(e) matches the exception. On a duplex channel, an oversized callback message probably does not surface as a QuotaExceededException. The channel faults or ends its session, and the caller sees a plain CommunicationException, so the retry never fires. The transport does hold the real reason, which InnerChannel.GetProperty<QuotaExceededException>() can read. To get at InnerChannel I need more than ICommunicationObject. I am narrowing Run and Once to TClient : ClientBase<TChannel>, so both call sites must pass the type arguments explicitly. In Once, I abort the client and rethrow a CommunicationException that wraps the quota exception. IsQuotaExceeded can then see it, assuming it checks inner exceptions; I still need to confirm that. I am also null-guarding the Abort in the closed-channel path.

The test should create a user and write 1500 files with long names into that user's cases folder. It then asserts that GetAllXryFilesForCurrentUser returns exactly 1500 entries, which proves the fallback to the maximum-size binding kicks in.